The Active Directory lookups in OSIdentityChecker create DirectoryEntry and DirectorySearcher objects on every user check and never release them. These wrap native ADSI/COM resources and LDAP connections, so releasing them waits on the finalizer. On a busy service that checks many users, this can hold connections and unmanaged memory far longer than needed. Each lookup should release everything it opens as soon as it finishes. The results and the principal-name fallback behaviour must stay exactly as they are.

Right now both check paths in OSIdentityChecker build a DirectoryEntry for "LDAP://" plus the DNS name and a DirectorySearcher over it, then call FindOne. Neither object is ever disposed. The userPrincipalName path also builds a second searcher on the same entry for the SAMAccountName fallback. All of these hold native ADSI handles, so leaving them to the GC is the cause of the leak. The same pattern shows up in the NetBIOS-to-DNS caching service, and I am fixing it there at the same time, including the SearchResultCollection returned by FindAll.

The smallest fix is to turn each local into a using declaration rather than wrapping blocks in using statements. That keeps the early-return structure and indentation as they are. The objects are disposed at the end of the enclosing scope, after any return, so the results are still read while the entry and searchers are alive. I could add a try/finally, but that adds noise for no gain. Declaration order matters: the searchers are declared after the entry, so they are disposed first. The fallback searcher shares the same entry, which stays alive until the whole method exits. A SearchResult from FindOne is not IDisposable, so nothing else needs wrapping here.

Tests can't easily reach a real domain. If an abstraction exists, a test should pin down that both lookups return the same answers as before, including the principal-name fallback to the account name. Otherwise, review plus a manual check against a domain controller will have to do.